The code that resolves a navigation identifier into a terminal, navaid or waypoint is hard to follow because its locals have cryptic abbreviated names. The three query results and the loop variable reused in every branch say nothing about what they hold, so a reader has to trace each one back to its query. I want these names to say what they hold. Lookup behaviour must not change: same search order, same nearest-match choice, same fallbacks. This belongs to a wider naming cleanup, and every reference elsewhere, tests included, has to keep compiling.

The method queries three tables in turn for rows whose identifier matches: TerminalDatabaseModel first, then NavAidDatabaseModel, then WaypointDatabaseModel. It only goes on to the next table when the previous one returned nothing. When a table returns more than one row and a location is known, it computes each candidate's distance with Location.DistanceBetween, converts it to nautical miles with Utils.MetersToNM, stores it in distanceToLocation, and returns the first row after ordering by that value. Without a location it returns the first row, except for navaids, where it prefers the first one whose type is not NDB. A single match is returned directly. When nothing matches, control reaches the null return at the end.

None of that is wrong. The trouble is readability. The three result lists are called tdm, ndm and wdm, which are just the initials of their model types, and the loop variable in every branch is ndof. When the reader reaches a line like ndm.OrderBy, they have to scroll back to see it is the navaid list. The comments explain intent, but the identifiers fight them. I'll rename the lists to terminals, navAids and waypoints, and the loop variable to candidate, since each element is a candidate for the nearest match. I thought about a generic helper that does the query-then-rank for any NavDataObject table, because the three branches clearly repeat the same shape. I'm not doing that here: the navaid branch has its own tie check and NDB preference, so a shared helper would change structure and could subtly change behaviour. This pass is names only.

Since it is a rename, nothing about ordering may shift. OrderBy stays stable, so equal distances still resolve to the row the query returned first. The sorted[1] tie check in the navaid branch is still reached only when the branch has at least two rows. The exact float comparison and the ToUpper call on type are untouched. One small inconsistency stays as it is: the waypoint loop allocates its one-element result array inside the loop, while the other two branches allocate it once outside. Moving it would be harmless, but it isn't a naming change, so I'll leave it for a separate pass.

The wider cleanup reaches other files too. The main activity's polygon dictionaries go from m_Poly_optionsLow and m_PolyoptionsHigh to m_PolyOptionsLow and m_PolyOptionsHigh. The fragment that picks between them by SelectedSection has to use the new names. So does the test that checks the Sydney area's polygon has four points, or it won't compile. In the tile-download setup, md becomes downloader. In the strike parsing, bla becomes strike. I'll still need to search the project for any other reference to the old field names, including reflection or string-based lookups, which the compiler won't catch.

The locals in this method are private to it, so renaming them can't break callers. The lambdas in the Where clauses use v and the OrderBy lambdas use t, and neither clashes with the new names. The catch around the whole block is unchanged.

For tests, the existing suite should pass without any change to expected values. That is the main check for a rename. It would still help to pin down the lookup's behaviour so later refactors, like the helper I skipped, have a safety net. A terminal match should win over a navaid with the same identifier. Among several matches with a location, the nearest should be returned. Equal distances should keep query order. Without a location, the first non-NDB navaid should win. An identifier found in no table should give null.